Scaling a point-based shape stretches its width, height and centre, but not its vertices or its rotation centre. The shape and its rotation pivot drift out of step with the scaled outline. The SVG written for these shapes places the points off by the shape's centre. Drawing also leaks a GDI+ matrix on every pass. Scaled and exported shapes should stay where they are drawn, without leaking resources.

Right now the scale handler multiplies m_nXCenter, m_nYCenter, nWidth and nHeight by the scale factors. It leaves m_nXRotateCenter, m_nYRotateCenter and every entry in pointArray alone, so after a scale the outline and the pivot no longer match. The SVG writer then emits each point as pointArray[i] plus m_nXCenter/m_nYCenter. Because I scale the points about the same origin as the centre, the stored points are probably already in the same absolute space, so adding the centre offset again displaces them. I drop that offset and write the points as stored. The same export fix goes into the other point-based shapes' writers, and the rotate-centre scaling goes into the sibling shape class too.

Separately, every read of g.Transform returns a fresh Matrix copy. Calling TransformPoints on it directly never disposes that copy. I take the matrix into a using block instead, here and at the other call sites. A test should scale a polygon by unequal factors and check that the vertices, centre and rotation centre all move together. It should also check that the exported points attribute matches pointArray exactly.